The checks registry export splits pay slips into files by the per-file count from settings. A zero, negative or non-numeric count must never reach file generation, because paging would never end. The dialog should show a clear error and keep OK disabled.

File generation in the checks registry pages the items by OneFileChecksCount, and that loop only ends when the count is positive. The only guard is the settings dialog, ChecksRegistryDialogVm. After LoadSettings it reports problems through Error and controls ButtonOkIsEnabled. The dialog probably already rejects bad counts, but I still need to check that, and nothing stops the guard from being lost later. So I'm adding a test rather than another check inside generation. The dialog is where the user fixes the value, and a second check deeper down would only hide a bad setting.

The test builds a temporary home with a user.cfg holding DestDirectory and the count. It creates KZApp and the dialog from its services, loads the settings, and compares Error (null treated as empty) and ButtonOkIsEnabled. A theory covers three cases. "400" is valid, with no error and OK enabled. "0" must give "Значение должно быть больше нуля". A non-number, "сто", must give "Не удалось определить значение". In both failing cases OK must be disabled. DestDirectory points at an existing root so that no other validation error gets mixed in.